In the Monalisa game, pressing blue twice in quick succession on an upright picture is handled as two confirms. The press that lands while the confirmed picture is still giving way to the next one should simply be ignored. It should neither count again nor end the round, so that a double tap gives the same time and grade as a single one.

When blue is pressed and currentType is 4, BtnBlueClicked starts the nextPic coroutine. That coroutine increments wave right away, but it only assigns currentType from graphicType[currentPic] later, after tweenP is set up. In between, currentType still reads 4. A second blue press in the next frame therefore passes the same check and starts another nextPic. That probably bumps wave twice and runs the picture change twice. The tutorial hint reads wave as the count of confirmed pictures, so this can throw off the count and the timing. One obvious alternative is to overwrite currentType with a non-upright value at the start of nextPic. I reject it because blue treats any other type as a failure, so the double tap would end the round. I want the press ignored instead.

So I'll add a flag, isChangingPic. It is set at the top of nextPic and cleared at the point where currentType takes the new picture's type. The blue case breaks out early while the flag is set. The reset path must clear the flag too. Otherwise a round that stops mid-change would leave blue dead in the next round. The test should run the fifteen-picture sequence with two blue clicks per picture and expect the same S grade and 9–10 second window as a single click.